Video player state updates are supposed to be applied to VLC one at a time and in order. Today they can overlap, which causes races in VLC, and a failing update escapes as an unhandled exception instead of being logged. Updates should apply strictly in sequence, and failures should be logged with the player's role.

Right now the stateChanged pipeline calls Synchronize and then subscribes with an async lambda that awaits UpdatePlayerState. Synchronize only serialises the OnNext calls. The lambda is effectively async void, so it returns at its first await, and the next state can start updating VLC while the previous update is still running. The comment claims ordering that the code doesn't deliver. An exception thrown inside that lambda also goes nowhere useful.

I'll wrap each update in Observable.FromAsync and flatten with Concat, which waits for each inner task to finish before subscribing to the next. SelectMany would run them concurrently again. Switch, which the subtitle and file-size view models use for stale fetches, would drop an update in favour of a newer one, and every player state change needs to reach VLC. The subscription gets an error handler that logs with Role and "[UpdatePlayerState]". A test should push two states where the first update is slow and assert that the second starts only after the first completes. It should also check that a throwing update is logged.